The integration test for the "FTP data file after profile completes" option only checks that the FTP Login dialog opens and that the site, user, password and port land in the settings file. It never checks the real point of the option, which is that a finished profile's log reaches the FTP site. The upload could be broken and the suite would still pass. The test should drive a whole profile against the simulated oven with data logging on, and confirm that a log file arrives at an FTP server, contains logged rows, and does not cause an FTP upload error message.

Today the Job 4 test opens Setup Data Logging and flips chkFTPAfterProfile so the FTP Login form appears. It fills in a loopback site, a user, a password and port 2121, clicks Return and OK, and then reads SettingsF4TM.XML for the site and port. It also asserts that DataLogSettingsTemp.FTPChkBx is set. Nothing listens on port 2121, and no profile is run, so the upload path at the end of a profile is never exercised.

To test the upload I need something that actually accepts an FTP session. I'd rather not pull in a library or depend on a server outside the test run. So I'll write a small nested class that takes a TcpListener on loopback with port 0 and answers the few verbs a client is likely to send: USER, PASS, PWD, CWD, PORT, STOR and QUIT. It falls back to "200 OK" for anything else. I'm assuming active mode because that is probably what the app's FTP client uses. On STOR it connects back to the address given by PORT, reads the whole stream, and stores the file name and contents in a ConcurrentQueue, since the test thread reads it from another thread. It exposes the bound Port, and Dispose stops the listener, which ends the accept loop through the swallowed exception. Letting the OS pick the port avoids clashes, so the test puts ftp.Port into PortTxBx and checks that exact value in the XML instead of 2121.

The profile has to produce a log. The dialog therefore also needs btnSelectAll, chkLogOnPowerOn and chkLogDuringProfile, and the FTP toggle stays as it is. An earlier test may leave a profile running, and its end could fire an upload or race with this one. So before configuring anything I switch to the second tab, set register 16568 to 251 (idle), and wait for ProfileStatusValue1 to read "Idle".

Then I pick the first profile, click ButtonStartProfile, and make the simulated controller look like it is running. That means register 16592 set to 87 for a soak step, step 1 in 16590, then 149 in 16568. I wait for "Running", move to step 2, and wait for EnableLbl to contain "ON" so logging has begun. I pump about 12 seconds so at least one 10-second data tick writes a row. Then I write 252 (completed) and wait up to 40 seconds for the server to receive a file.

There is one edge case. A poll that is already under way when the start button is clicked may still read the oven as idle and end that start at once. Any message from that early end is not about this run, so I note User.Said.Count just before completing the run and only check the messages after it for "FTP Upload". I then set the oven back to idle, wait for "Idle", and return to the first tab so later tests start from a known state. I drop the FTPChkBx assertion, because a successful upload proves the box took effect.

The test pins down three things. The FTP settings persist with the real port. A completed profile triggers a STOR whose body contains the "Date,Time," header of the log. No FTP upload failure is reported for that run's end. If the app needs passive mode, or sends verbs this server handles badly, the wait for a file will fail with User.Said in the assertion message, which should show what went wrong.